When a user edits the credit score on a quote and completes the edit, the recalculation also saves the quote as a new version. A score change should only recalculate with the new score, exactly like any other field edit, and not create a saved version.

In the completion path, when the quote differs from LastFetchedQuote or the mileage index changed, the code checks whether Quote.CreditScore differs from the last fetched score. If it does, it sets CreditScoreOption to Changed and sets updateStruckOut, then calls GetQuote(updateStruckOut). The comment there says that boolean is the save argument, so a score edit turns an ordinary recalculation into a save. Setting CreditScoreOption to Changed is what carries the new score to the server. The save flag adds nothing to that and only causes the unwanted version.

So I keep the Changed option and call GetQuote() with no argument, as for any other field, and I rewrite the comment to match. updateStruckOut then becomes unused and can probably go; I'll check nothing else reads it. The test should load a quote with score 720, change it to 680, and complete. It should then check that two queries went out, that the second has IsSaving false, and that it carries CreditScoreParam 680. The existing test fake returns null, so it needs an optional answer so that the first load returns a quote.